The upgrade panel hard-codes the level caps: 800 for farms and 2000 for tractors and minivans. The same caps are also repeated as bare numbers in the farm, tractor and minivan logic, and the tutorial step shown after the first farm upgrade is a bare 7. If a cap changes in one place and not the others, the panel will hide the upgrade button at the wrong level or let players request levels the models reject. Each cap should be defined once and shared, and the tutorial step should be referred to by name. Gameplay behaviour should not change, and the surrounding code should be easier to read.

In the upgrade view, each of the three update paths (farm, tractor, minivan) checks the current level against a literal cap. The farm path hides the upgrade button, the next-boost text and the arrow at 800. The tractor and minivan paths do the same at 2000. Both of those paths also clamp `_upgradeNextLevel` to `2000 - level` so the preview never goes past the cap. The controllers repeat the same numbers. `cFarm` clamps to 800 and a farm count of 30. `cTractor` and `cMiniVan` use 2000 and 1999 and add a literal 15 super cash per boost. `cFarm` already uses `kGame.kMaxFarmLevel` in one spot, which shows the caps belong in `kGame`.

The problem is duplication, not a wrong value today. The tractor and minivan caps are both 2000, but they are separate game concepts. One shared constant would tie them together again, so I want a separate constant for each: `kMaxTractorLevel`, `kMaxMiniVanLevel` and `kMaxFarmCount`, next to the existing `kMaxFarmLevel`. The per-boost super-cash reward also gets a named constant per vehicle. In the view, the farm check switches to `kMaxFarmLevel`. The tractor checks and clamp switch to the tractor constant, and the minivan checks and clamp switch to the minivan constant. It would be easy to paste the tractor constant into the minivan block here, so that needs care.

I am keeping every comparison exactly as it is, `>=` for hiding the button and `>` for the clamp. The controllers have slightly different edge handling. `cTractor` clamps a new level above the cap to the cap minus one, while `cMiniVan` clamps its boost level to the cap itself. I am expressing those as `kMax... - 1` and `kMax...` without changing what they compute. Harmonising them is a behavioural change and needs its own look. The tutorial call `ShowTutorialStep(7, true)` becomes a cast from a `kTutorialStep` member, and I have to confirm that `PurchaseApprovalMessage` really has the value 7. Otherwise the tutorial would jump to the wrong step.

While I am in the file, I am making a few small readability fixes that should not change behaviour. `isUpgradeBtnActive` really means "the upgrade succeeded", so it becomes `upgraded`. `GetFillAmount` returns the division directly. Casting only the numerator to float still gives float division, and a zero-sized slot produces the same infinity or NaN result as before. The trailing `as GameObject` on `GameObject.Instantiate` goes away, because the overload that takes a `GameObject` already returns one. In the other files I am inlining single-use locals and giving better names to `val`-style variables and to the misleading `_upgradeNextLevel` out-parameter in `rFarmPatch.CalculateUpgradeArrows`.

Beyond the files I am touching, I should search the project for any remaining 800, 2000, 1999 or 30 literals used as caps, for example in save loading or other views. Those should use the same constants so that nothing drifts again. All the new constants also have to be added to `kGame`, and the tutorial enum has to exist with the right values.

Tests should pin down behaviour at the boundaries. For each manager type, the upgrade button is hidden exactly when the level equals the cap and visible one level below. At a level near the cap, `_upgradeNextLevel` is clamped so that level plus step equals the cap. The super cash credited when crossing a boost level stays 15 per boost for both vehicles. `GetFillAmount` returns the same values as before for ordinary inputs. And finishing the first farm's upgrade still shows tutorial step 7.